The remote agent slowly leaks Windows handles and stale job entries. When a job has exceeded its run threshold and its process later exits, the job is never removed from the agent's manager and its process and thread handles stay open. The user token handle from launching a process as another user is never closed either. Scheduling a timer with an interval of exactly zero throws instead of firing almost at once. The agent runs for long periods, so all of this should be cleaned up.

Three separate problems. In the timer setup, only a negative interval is raised to 50 ms, so a zero interval, such as a run time equal to now, goes straight to myTimer.Interval. A System.Timers.Timer interval has to be greater than zero, so zero throws. Changing the check to include zero fixes it and keeps the same 50 ms minimum. In the branch that launches a process under a user token, the token is passed to process creation and then never released. It is not needed after that call, so I close it right after, inside the same block where it is in scope.

The exit handler calls processHasExited only when runThresholdExceeded is false. That routine probably does the usual cleanup. When the threshold has been exceeded, nothing runs, so rd stays registered in RAManager and hProcess and hThread stay open. I would rather not call processHasExited in that case, because it likely reports a normal completion for a job that was already flagged. So in the else branch I only remove rd and close the two handles. I still need to check that the threshold path does not already close these handles, or they would be closed twice. A test should check that a zero interval does not throw, and that an exited over-threshold job is gone from RAManager.